Resetting plugins only reaches the plugins that existed when the reset service was created. The set of consumers registered for ResetCommand is fixed once at construction, so plugins loaded or unloaded later are not reset, and the completion count no longer matches the real set. A reset should act on the plugins that are current when it is requested: pause the event handler, send ResetCommand to each current plugin registered for it, and resume and report success to the caller only after every one of them has answered, failed or timed out.

Right now ResetPluginsService takes the named AllPlugins sequence in its constructor. It filters that sequence with IsRegistered<ResetCommand>() into an FList and keeps it in _consumerList. Handle then builds everything from that stored list. An option chain is dropped when the list is empty. Otherwise a completion function sends Resume and ResetPluginsResult.AsSuccess(), and a count trigger is sized by _consumerList.Count(). Inside a Pause, each plugin gets a ResetCommand carrying a per-plugin trigger. A success or error result, or the timeout's log, signals the count trigger.

The cause is the snapshot itself. The filter runs once, so the service is blind to any change in the plugin set for its whole lifetime. A plugin added later is never reset. A plugin that went away still gets a command, and the count can wait for a reply that may never come. Re-resolving the named binding inside Handle would bring the container into the handler. I would rather have Handle take an IReadOnlyCollection<IMessageConsumer> next to the command and build a local consumerList on every call. The caller already knows which plugins are live, and the service stays a plain function of its inputs. The constructor parameter and the field go away. Every caller of Handle(ResetPluginsCommand), and any interface that declares it, has to change to pass the current plugins. I still need to look at where that collection comes from at each call site.

While I am here, the ResetCommand header should come from _returnAddress.CreateSingleMessageChannel(trigger) and not from trigger.Channel. That channel probably goes through the return address so the plugin's single reply is routed back correctly. It also puts to use the _returnAddress field that the service already holds. The empty case stays as before: if no given plugin is registered for ResetCommand, the Where drops the chain and nothing further runs. The count trigger is still sized from the same list that is iterated, so the two cannot drift within one call.

A test should pass a mix of consumers, some registered for ResetCommand and some not. It should check that only the registered ones get a command, and that Resume and the success result come only after each of them has signalled. It should call Handle twice with different plugin sets to show that each call uses its own set. It should also check that the reply header each plugin gets comes from the return address.